When a comparison opens, the comment statistics stay empty until a comment is edited, and there is no way to refresh them on demand. They should be counted on load and refreshable like the other status counts, so reviewers can see their progress.

Right now this method builds the commented-records dictionary inline. Each comment gets one key: its left number when Item3 has a value, otherwise leftParser.RecordCount plus its right number. A record counts as commented only if every entry for it is non-empty. The load path and a refresh button need exactly this count as well, in both comparison views. One view takes the left count from leftParser and the other from leftPagedXMLReader. Copying the loop into each view would let the rules drift apart. So I am moving it into a static helper next to the existing percentage sum parameters in StatusMetrics, which takes the comments and the left record count. This call site then shrinks to one line, and its behaviour stays the same.

In each view, the background DoWork should also run the comment count after refreshAprExcStatuses. I also need to add the refresh-button and hyperlink handlers. I still need to check whether PagedGrid.ShowComments is safe to call from the worker thread.

A test of the helper should pin down three things:
- With left count 50 and right-only number 3, the key is 53.
- A record with one empty entry among several is false.
- An empty input gives an empty dictionary.